Weapon code still sends events as bare numbers. For example, 1002 marks an NPC as hit and 2001 credits the shooter with a hit. These magic numbers are hard to read and easy to get wrong. The blast weapon should use the shared, named event identifiers, as other weapons already do in places.

Blast loops over living NPCs within 150 units and posts two events for each one. The first is event 1002 to the NPC, carrying a WeaponHitEventArgs with the owner, Settings and a velocity. The velocity is 500 times the normalized offset, though one branch sets it differently. The second is event 2001 back to the owner. The rocket path already uses Player.RegisterHitEvent next to a raw 1002, and another blast path already uses EntityBase.HitEvent, so named constants exist and the codebase is half-migrated. I'm replacing 1002 with EntityBase.HitEvent and 2001 with Player.RegisterHitEvent. The doc comment changes too, so it names a register-hit event and not the number 2001.

This depends on those constants really equalling 1002 and 2001. If they don't, the hit no longer lands on NPCs or the player's score stops changing, so I'll check their values. The same sweep covers the sibling weapons, the disc system, and the 2002 kill posts, which become Player.RegisterKillEvent. A test should fire Blast near several NPCs and check that each one receives a hit and that the owner gets one register-hit event per NPC.